The upload progress object records nothing while a multipart request streams in. Uploaded bytes, speed and time left stay unset. Incoming files are never written to the temporary directory, and nothing moves them to the save directory when the request ends. When an upload is rejected, for example for being too large, any partial files are left behind. It should track progress as data arrives and store each file under its bare file name, not the client's full path. A failure should record its code and message and clean up. Without this the control cannot deliver uploaded files to the page at all.

Right now the progress class holds fields for sizes, speed, error state, the current file stream and a list of finished files, but it has no operations that use them, and its `Dispose` is empty. The stream parser I'm writing needs a small set of calls into it. It has to report each chunk read, start a file when it finds a file name, write file bytes, close a file at its end boundary, reject the request, and finish. The control then reads the finished files and the error message from this object.

I'm putting these operations here, not in the parser, so the parser only finds boundaries and the progress object owns the files on disk. `AddUploaded` adds to `uploadedSize`. It computes speed from the time since `uploadBegin` only when the elapsed seconds are above zero. It computes time left only when the speed is above zero, so the first chunks cannot divide by zero. `BeginFile` keeps only the text after the last `/` or `\`, because some browsers send the full client path. It then creates a temp file named by a GUID in `_tempFilePath`.

Edge cases: an empty file input yields a part with no usable file, so `WriteFile` drops bytes when no stream is open and `EndFile` returns early. `Dispose` closes the stream and sets it to null, which makes it safe to call again from `EndFile` and `Fail`. `Fail` sets `HasError`, stores the code and message, closes the stream, and deletes the current temp file and every finished one. The current path may already be in the finished list, and deleting a missing file probably does not throw, but that is worth confirming. `Complete` calls `Save` on each finished file and sets `Status.Complete`. I still need to check that `_59UpFile.Save` moves the file into `FileSavePath` as I expect.

Tests against the sample site should cover four cases. A normal upload ends up in the save directory under its bare name. A request over the size limit is rejected, shows the error on the page, and leaves no temp files. An empty file field is ignored. Several files in one request all arrive.